Some batches cover actions the service runs itself, such as download with manifestation ("CIENCIA+DOWNLOAD"). These must not look like the cloud's work. Their batch head should carry no API server, and they must never appear in the cloud's open-batch list.

Only a test changes here, so I am pinning down behaviour rather than changing code. The case that matters is a batch head made by clsBatchService.funcGetBatchHeadAsync for the "CIENCIA+DOWNLOAD" action. That action is carried out locally, so its head should have an empty ApiServer. It should also never come back from clsDataBatchHead.funcGetListOpenAsync when that is asked for enApiServer.Fiscal. If it did, the cloud poller would probably pick it up, submit it again or wait on it forever, and the work would be done twice or get stuck. I still need to check how funcGetBatchHeadAsync picks the server for each action before I count on the test passing.

I assert two things: emptiness through clsFunction.IsEmpty, passing the value as the failure message so a wrong server shows up, and absence from the open list by matching BthId. I check both because an empty server field alone would not prove the open-list query filters on it.